The tests skip two behaviours users rely on. When a question has more answers than fit on its first page, nothing checks that the first page is capped, that a "more answers" control appears, and that tapping it shows the rest and hides the control. Liking is also only tested from inside the question. A like made from the newest-questions list should update that row immediately and still show when the question is opened.

The like test logs in as the asker, posts a question, then opens it as a second user "13800000002" and taps `UIViewInterlocutionArticle.OnLikeClickHandler`. It checks `LikeNum` at `q.Likes + 1` and `BottomLikeNum` as "已赞". That never touches the like button on a list row, so a fault in the row's handler, or in passing its state into the article, would go unnoticed. I will log in as the second user with `run.Login`, open the list with `OpenQuestions`, and find the row as `UIViewItemNewQuestionList#` plus the question's index in `Newest(...)`, plus one, since rows seem to be numbered from one. After tapping the row's `OnLikeClickHandler`, that row's view should hold an `unlike` GameObject and a `LikeLabel` of `q.Likes + 1`. Then tapping `OnClickButtonHandler` opens the question, and the existing article asserts still apply.

For answer paging I will add a new test. It seeds ten extra answers on the first question (ids from 7901, user 1005, increasing `MinutesAgo`), so the total is at least ten whatever the seed data already holds. On opening, exactly ten `UIViewOtherUserAnswerList#` entries should appear, along with an `AnswerMore` transform.

After tapping `UIViewInterlocutionArticle.OnClickMoreAnswer`, the count should equal `q.Answers.Count` and `AnswerMore` should be gone. Comparing against the live count, not a fixed number, keeps the test right if the seed data changes. This assumes the second page holds everything that is left, which is true for the sizes here.